The list-control layer is being renamed project-wide, so the combo box and list types and their members now carry the AFT prefix rather than RENVEVIA. This module in Fluid_Mod still refers to the old names. It fills three WASP option combos, for sedimentation velocity model, gradient calculation method and viscosity type. It also fills the Chempak search results list. Until these references match the renamed controls, the module will not build alongside the forms that have already moved over. The combos and the search list should be filled exactly as before, under the new names.

Fluid_Mod currently does two things with list controls. First, it loads three combos from enums. Load_WaspSedimentationType_Text, Load_WaspGradientCalcType_Text and Load_WaspViscosityType_Text each take a RENVEVIAComboBox ByRef and call BindStart. They then loop over [Enum].GetValues of the matching enum, adding each member's display text with CInt(Item) as its value through RENVEVIAListAdd, and finish with BindEnd. Second, the fluid search routine walks a list view's items. Whenever the fluid name or any subitem column contains the search string, it calls FormChempak.RENVEVIAListAdd, using SysPropGetIR of the item's Tag as the value.

The need is purely a rename. The list-control classes now live as AFTComboBox, AFTListItem, AFTListControl and so on, and their members are AFTListAdd, AFTList, AFTListSetSelectedItem and AFTChecked. Pump_Form and GraphData_Form are moving to the same names. If this module keeps the RENVEVIA type in its parameter lists and the RENVEVIA member calls, it will no longer compile against the renamed controls.

I'm keeping this mechanical on purpose. The new AFTListControl interface could be used as the parameter type, so the loaders would accept list boxes too. However, every caller passes a combo, and widening the signature is a separate decision. So I'm swapping the parameter type to AFTComboBox and each RENVEVIAListAdd call to AFTListAdd, and leaving everything else untouched. The helpers ToUpperRENVEVIA and SysPropGetIR are not part of the list-control layer, so they keep their names here. Whether they get renamed later is a separate question.

The behaviour has to stay identical. The loaders still list every enum member in enum order, each with its integer value. A member missing a case in its text function still gets added, with no text. The search still adds the fluid name when it matches. Otherwise it adds one entry per matching subitem column, shown as the column text followed by the fluid name in parentheses. One quirk remains as it is: the name check compares against SearchString without upper-casing it, while the column check upper-cases both sides. I'm not touching that in a rename.

Beyond this file, I still need to check the rest of the project for leftover RENVEVIA list-control references, in designer files, other forms, and wherever FormChempak is declared. FormChempak must be an AFT list control for AFTListAdd to resolve. A test should fill each WASP combo and confirm the item count equals the enum's member count, with each item's value matching its enum integer. A Chempak search on a known fluid name should produce the same entries and values as before.